Posting a charge for a patient currently inserts a new row into the Patient table instead of recording the charge in the charge log, which corrupts the patient list. Also, updating a patient stores the name in plain text rather than encrypted with the caller's SecKey header.

`Post(id, charge)` opens an empty updatable set with "Select top 1 * from [Patient] where id=-1". It then fills a new row with the patient id in column 1 and the charge in column 2. So every charge shows up as a bogus patient, and the real patient record is never linked to a log entry. The column layout (id, then charge) fits PatChargeLog, so pointing that query at [PatChargeLog] should fix it. The rest of the row handling can stay as it is.

In the update path, the Pat value from the request body is copied onto the loaded Patient row as-is. I want to read the "SecKey" header into `secretkey` and pass `Service_View_Pat.Pat` through dbo.encrypt before the property copy. `get_sql` probably substitutes &seckey&. The name goes in as @p0, which needs `Get_Tabledata` to accept parameter values. Two things still need a look: what happens when the header is missing, and whether the query result can be null.

Tests should check two things. A posted charge should land in PatChargeLog for that PatID while the patient still lists unchanged. A put with SecKey should store exactly dbo.encrypt(key, name).